When an input box is shown, its TextBox keeps the focus, so keys pressed on the display never reach the display's own key chain. Navigator keys don't move the list box beneath, and function keys don't reach the call server. Keys should behave the same whether or not a control holds the focus, and tests need to be able to check this.

Today the test `Display` has `Key` and `Type`. `Key` posts a key-down (0x100) and key-up (0x101), and `Type` posts a char (0x102), always through `player.Post` with the key as wParam. That only covers the case where nothing on the display has the focus. To reproduce the bug, and to check the fix, a key has to arrive at the focused control, the input box's TextBox, the way the window system would deliver it. I'll add an optional `focused` control to both methods. When it is null, they keep posting to the player exactly as now, so existing tests are unaffected. When it is given, I build a `Message` for its `Handle` and run it through `focused.WindowTarget.OnMessage`. That delivers it synchronously and goes through the control's own message handling, which should include any key-preview step by its parent. Posting to the control's handle would probably need the message loop to be pumped.

The fix itself lives elsewhere. The display form overrides `ProcessKeyPreview` to send child keys down its chain. The input box then drops its own `KeyDown` hook, so that Enter isn't handled twice. A test should type into the input box with Down, F1, '4', '2', backspace and Enter. It should then expect the list box selection event, the function key sent to the server, and the entered text "4".